Several test classes each carry their own copy of the same helpers: starting a new game with its clock paused, looking up a stat counter, and checking whether an object is shown. The copies drift, each taking a different optional argument. They should be shared once by every test class, so new tests don't repeat them.

Today CampTests, HuntingAndFishingTests, CraftingAndFireTests, RestAndWoundTests, GameOverTests, ConditionOverTimeTests and TravelTests each declare a `clock` field and a `Stat` lookup. Some also declare `Shown`. Each has its own `StartPausedGame` that calls `StartNewGame`, finds the `GameTimeTicks` on "gametime" and pauses it. Apart from the extra setup in two of them, the versions differ only in what they forward: nothing, a difficulty, or a scenario by name. I am moving one version into the `GameTest` base with both optional parameters. The defaults are the camping trip scenario and easy difficulty, passed to `StartNewGame(difficulty, scenario)`. That way every existing caller keeps working. `clock` becomes protected, and `Stat` and `Shown` become protected static.

HuntingAndFishingTests and TravelTests extend the start with their own setup. In one it zeroes animals and picks the deer, in the other it grabs the travel handler. Keeping the name there would hide the base method. So I rename those to `StartHunt` and `StartTravel`, have them call the base `StartPausedGame`, and update every test in those classes. The remaining classes just delete their copies. No behaviour should change. The existing tests, such as snare, travel and fishing, should still pass with only their start call renamed, showing the clock is still paused and still reachable through `clock`.